Two patch-runner cases fail today. A target version with a single field, such as "1", should match any product version with that major number, but it is not handled. An uninstall command that is a bare path, like "msiexec.exe", should run with no arguments. Both need test coverage.

The version check builds a Version from the target string, and Version rejects one-field strings like "1". So a target of "1" fails instead of comparing only the major field. The fix pads a dotless target with ".0". That is only correct if the count of compared fields still comes from the target's dot-separated fields and not from the padded value. I still need to confirm that. In the test I add "1" as a matching target next to "1.0.4", "2.0" and the empty string. It sits in VersionMatchesAsManyFieldsAsTheTargetGives, so it pins the major-only comparison.

For the uninstall string, the code sets psi.Arguments to everything past split whenever split + 1 is inside the string. When the command has no separator, split probably comes back negative, so the whole path is passed again as arguments. Requiring split > 0 keeps arguments empty in that case. In the existing uninstall test, with MSIEXEC_EXIT_CODE still set to 5, I overwrite UninstallString with "msiexec.exe" alone. I then assert that Run("/U", "/Q") returns 5 and that the last recorded run is "msiexec " with nothing after the name.